Several actions of the main window and the library window do nothing because the members they call do not exist. Missing are: the simulation time in the status bar, the Back key in a circuit window, showing or hiding the dock panels and remembering tool-window sizes, "go to object", a check for an open modal dialog, and the options for editing the owner of an attached text. The library window also lacks its paste, drop and connector-link handling. Until these exist the code does not build, and these everyday editing and simulation features cannot be used.

The main window class already tracks the active circuit window in _f1202_, the list of circuit views in _f10b2_, the project in _f10bf_, the simulation timers in SimTimer, and the two dock panels _f7f1_ and _f172e_ with their stored widths _f1273_ and _f1274_. Callers elsewhere use members on top of these that the class does not declare, so those calls fail. The library window class _c20_ has the same problem with its hooks for the circuit window. My job is to add each missing member, doing what its callers need and building only on state the classes already keep.

For the status bar, show_time_status_text walks SimTimer. It takes each timer's Tag as a _c1d4_._c1da_ and picks the simulation whose circuit list _f531_ contains the active window's circuit. It then writes "t = {0:F2} s" with that simulation's time through _f1355_, using the shared format provider. If there is no active window or no matching simulation, the status text stays as it is. dialog_open is true when any open form is modal. block_diagram_modified is a plain public flag that the measuring-tip code sets. The Back handler _f135c_ restores the earlier view only when the active window says one is stored (_f2f5_). That keeps Back from acting on an empty history.

For docking, RecalculateDockLayout shows each of the two panels only while it holds a visible Form, then calls PerformLayout. SnapWindow handles a tool window the user has resized. If the window sits in a panel, the panel takes its width, the matching stored width is updated, the window goes back to DockStyle.Fill, and the layout is recalculated. If it floats, its location and size go into the settings object _f11e2_: _f1181_/_f1182_ for _cb0_ and _f1185_/_f1186_ for ObjectBrowserWindow. Any other floating form is left alone. I keep these as two explicit checks because each type has its own pair of fields.

The three "select in circuit window" entry points differ only in the object they select, so they share one private helper that takes a select action. The helper opens the window with _f13d2_(circ, 0, true) and clears the current selection with _f3fb_. That is the same call the circuit window now uses instead of deselect_all. The helper then selects, activates the window, invalidates its views and calls _f121a_, and it returns early if no window opens. work_area_edit_sub_component first looks through the open views for a circuit that contains the component; if more than one does, the last match wins. Only then does it search the project tree by comp.ID. If nothing is found it does nothing.

The options class _c88_ gets the two flags edit_owner_of_texts and edit_owner_always for double clicks on attached texts. In _c20_, _f73e_ says the shown library takes no objects moved out of a circuit window when nothing is shown or the program's own library (_f6cb_) is shown. _f733_ returns false, because symbols copied from this window are plain clones with no project data to merge. _f732_ clears the tree selection so a dropped symbol is not placed twice. _f735_ records a connector ID in a new field link_target_connector. Where that field is read when the next symbol is placed still needs a look.

Tests should check these points. A panel becomes hidden once its last docked form closes or is hidden. Resizing a docked window updates the right stored width, and resizing a floating window updates the right settings pair. "Go to object" prefers an open view and otherwise falls back to the project lookup, and it leaves exactly the target selected. The status text has two decimals and is written only for a running simulation of the active circuit. Back does nothing when there is no stored view.